Several identifiers in the game code are misspelled: the room prefix field is `roonHash`, the camera-group helper is `GetCameraGrops`, and the spawn-dialog method is `OpedSpawnDialod`. These names are hard to search for and easy to mistype. They should be corrected everywhere they are used, with no change in behaviour.

`Parameters` exposes `roonHash`, with a default of "cells1". `PhotonController` uses it as the prefix when creating a room name and when filtering rooms in the lobby, where it is compared against the part of the name before the underscore. `GetCameraGrops(bool widen)` returns the groups under the main camera. `PhotonController` calls it to decide which food to show, and `GameJobTests` calls it for the same check. I am renaming all three to `roomHash`, `GetCameraGroups` and `OpenSpawnDialog`, and updating every caller, including the test that asserts the room name starts with the prefix followed by "_".

The spawn-dialog rename needs care. It is scheduled through `InvokeRepeating` with a string name, so the compiler will not catch a mismatch. The string must change together with the method, or the dialog silently never opens. `roomHash` is a public field on a MonoBehaviour, so Unity probably serializes it. Any value set in a scene or prefab under the old name could fall back to the default after the rename, and that still needs a look. The existing tests should keep pinning the room-name prefix and the food/camera-group visibility check.